The color selection script has some leftover clutter that makes it harder to read and maintain. Several methods read an integer preference called TOTAL_COLOR_OPENED into a local variable that is never used. The per-color lock key string is declared outside the loop and then blanked before each reassignment. One loop bound is written as 05 instead of 5. None of this changes behaviour, but it clutters the code and may raise compiler warnings about unused locals. I want these spots tidied, and what players see or hear must stay exactly as it is now.

Right now, after filling the button-name array, both texture-refresh routines read `PlayerPrefs.GetInt("TOTAL_COLOR_OPENED")` into a local and declare `lockColor` as an empty string. Inside the loop over the ten buttons, each pass blanks `lockColor` and then assigns it "TOTAL_COLOR_OPENED" plus the index plus one. `OnSelectedEvent` does the same integer read at its top. As far as I can tell from the surrounding lines, the integer local is never consulted. Unlock state comes only from the per-color string keys, such as `TOTAL_COLOR_OPENED1` compared against "TRUE". Elsewhere, the loop that destroys leftover "subscreen manager(Clone)" objects uses the bound `05`, which is just the decimal 5 written oddly.

My plan is to delete the three unused integer reads and to declare `lockColor` inside the loop at the point where it is built. The blank assignment before it does nothing. I also want to write the bound as plain `5`. I prefer removing the integer reads over finding a use for them. Nothing in the selection logic compares against a total count, so inventing a use would change behaviour. Reading a PlayerPrefs key has no side effect, so dropping the reads cannot change any stored state. Declaring the string inside the loop is equivalent because nothing after the loop reads it, and I should still confirm that before making the change.

I need to keep a few things exactly as they are. The condition stays `== "FALSE"`, so a missing key or any other value still shows the normal texture, which is what the existing comment describes. The loop still covers indices 0 through 9, mapping to keys 1 through 10. The destroy loop still runs five times. Because no other file changes, I'll search for any other use of `TOTAL_COLOR_OPENED` as an int to be sure the removed reads weren't expected somewhere. If someone checks this, the useful thing to confirm is that button textures match before and after for keys set to "FALSE", set to "TRUE", and left unset.